The cannon's firing timer is a field named `time_A`, which says nothing about what it counts. Anyone reading the firing logic has to work out from context that it is the time since the last shot. The field should have a name that says what it holds, with cannon behaviour left exactly as it is.

In `Pre_cannon`, the private float `time_A` is reset to 0 in `OnEnable` and grows by `Time.deltaTime` every `Update`. `Fire` compares it against `nextfire`, and once it is greater, resets it to 0, picks a new `nextfire` between 3 and 5 seconds and plays the "fire" animation. The name hides the fact that it is purely the time elapsed since the last shot. I'm renaming it to `time_fire` so it pairs visibly with `nextfire`. I'm not restructuring it into a countdown, because that would touch the timing logic for no gain.

The field is private, so its uses are confined to this class: the declaration, the reset in `OnEnable`, the increment in `Update`, and the comparison and reset in `Fire`. All of them must be renamed together. The comparison stays strictly greater-than and the random ranges stay untouched. No serialized data depends on a private, non-serialized field. A quick check is that the project compiles, and that the cannon still fires first after 0.2–1.0 s and then every 3–5 s.